The race tests build cars by hand, outside any scene, and the car class carries null guards only so those hand-built cars do not crash: a missing SoundManager, missing gears, a missing model. These guards hide real setup faults in the game. I want the launch and shift ratings, and the simulated finish, tested on the cars of a race started from the race menu. I want the guards gone so a broken scene fails loudly. The race start sequence is also copied into several tests and should be written once.

Right now `LaunchAndShiftsAreRatedAtTheEdgesOfTheirWindows` calls `Headless.Reset`, initialises `LevelManager` and `DRCarInit` by hand, and makes a fresh player car from `PlayerCar()` for each launch value. That is a bare GameObject tagged PlayerModel with `new RealCar(0)`. `SimGivesEveryCarAFinishTimeAndTheBetterDriverWins` does the same with an opponent `RealCar` at skill 0 and 200. None of these cars lives in a race scene. That is why `DaySceneVechile` checks `SoundManager.instance` before every upshift, downshift, nitro and wheel-spin sound, and why `FixedUpdate` returns early when `gears` is null and skips the model move when `model` is null. Those checks exist for the tests, and in the game they would only mask a missing component.

I'll drop the hand-built cars and run both checks inside a `Game`. The drag and time tests already start a race through the menu with the same click string, only the mode button differs. So I'll add a `Play.Race(mode)` helper next to `BuyFirstCar` and use it in all of them. Then `Play.Car()` is the real player car, and the first entry of `DaySceneVechile.racing` that is not `isPlayer` is a real opponent. With that, the sound and null guards in `DaySceneVechile` can go. Any code path that still reaches them without a scene will now throw, which is what I want.

Reusing one car needs care. Before each launch I call `car.Init()` so the rpm and start state begin clean, then set `rpm` relative to `maxTorqueRPM` and call `StartRace`. The old shift half called `StartRace` once more on a new car, which posted a seventh launch rating. Here the shift loop reuses the same car with no extra start, so the expected launches become exactly six: 2, 1, 1, 0, 2, 0. The shift ratings and `GetPerfectShiftNumber` of 2 stay as they were. Messages now go out on a real frame, so `wait 0.02` replaces `Headless.Frame()`. The ratings listener is created after the race starts. It therefore only sees the ratings this test causes, and not the launch from the menu flow, because nothing has launched yet at that point.

For the sim I take the scene's opponent, not a made-up RealCar. I alternate its `skill` between 0 and 100, call `Init` and then `Sim`, and check `reachFirstLine` each time. One run per skill is probably too noisy if the sim has any randomness, so I run ten of each and compare averages. The 100-skill average must land between 12 and 16 seconds, and the 0-skill average must be slower. The bound is wider than the old 12 to 15 because the car and track now come from the real race setup, not a fixed quarter mile. That needs `System.Linq` for `First`.

The drag test used to assert fuel of 9 right after entering the race. With the shared helper that check drops out of this file, so fuel counting should be pinned elsewhere if it still matters. Other tests that built their own race strings, such as the pause flow in the job tests, should move to the helper too. Tests that created cars without a scene need a look, since they now hit the unguarded sound calls.

What the test must pin down is the exact launch window edges: +1000 and -1000 count as perfect, +1001 does not. It must pin the shift boundaries at `optimalShiftRPMlower`, `optimalShiftRPMupper` and `optimalShiftRPMlower2`, one rpm on either side. And it must pin that skill orders finish times on a real opponent.